On the attestations screen, using the filter or the search box before the attestation list has loaded crashes the app. Filtering and searching should do nothing until data is available, so users who act quickly or who are on a slow connection do not lose the app.

Filtrer_Command and Cherche_Command both iterate over AttestationsData with foreach. The commands are bound to the view, so they can fire before the list is fetched. In that case AttestationsData is probably still null, and the loop throws a NullReferenceException. Filtrer_Command builds a results list from the loop. Cherche_Command lowercases the key and matches on TrId, status label, name and date. Neither command has any guard.

The simplest fix is an early return at the top of each command when AttestationsData is null. That leaves the displayed list untouched instead of clearing it or showing an empty result. Defaulting AttestationsData to an empty collection would also work, but it may hide a real "not loaded" state elsewhere, so I am keeping the change local to the two commands.

A separate gap remains: Cherche_Command calls key.ToLower(), which would also throw if key were null.

Tests should invoke each command with AttestationsData null and assert that it completes without throwing and that the visible list is unchanged.